The map-list logic is hard to read because of misspelled and misleading names. The ingame-variable dictionary is called `gameIngams`, the character button counter `charaBotton`, and the `AddCombatPower` parameter `enmeyValue`. The enemy battle bonus is stored in a variable called `decreaseEnemyValue` even though it raises the enemy's value. The broadcast lookup returns its result through a ternary that does nothing. A related file has the same kind of problems, such as a misspelled `_powerValeu` and a local that shadows a property. I want these names corrected so the code says what it does, with no change in behaviour.

`InitD_VariableValue` and `UpdateD_VariableValue` both read every ingame value into a local named `gameIngams`. The first method checks each map, skull event, chara event, symbol and broadcast script variable against that dictionary and records whether its value is exactly "1". The second method refreshes those flags through the dictionary's indexer. The typo repeats in every loop. A reader has to stop and confirm it is the same dictionary that `GetAllIngames` returns. I'm renaming it to `gameIngames` in both methods. It is a local in each method, so nothing outside either method can depend on the name.

The chara power builder counts buttons with a local called `charaBotton`. It totals `addvalue` for runs of the same `displaybutton` and adds an entry to `d_charaPowerValue` each time the button changes. The comment above the builder already explains that a repeated button throws on `Add`. It also explains the default `{1:0}` entry. Renaming the counter to `charaButton` does not touch any of that logic. The existing comment stays correct, and the duplicate-key throw is still there.

The enemy comparison is the misleading one. When `enemy.battlevalue` is 1, the code multiplies `enemyValue` by `s_broadTurn.powerValue / 100f`, truncates the result to int, and adds it back to `enemyValue`. The comment's own example goes from 200 to 250. Calling that amount `decreaseEnemyValue` suggests the opposite of what happens. `enemyBonusValue` describes it correctly. The truncation and the strict `enemyValue < combatPowerValue` check stay as they are.

`AddCombatPower` has a parameter named `enmeyValue`, and its XML doc comment uses the same spelling. I'm fixing both to `enemyValue`, so the doc still matches the signature. This is the one rename that could reach past the file, because a caller using C# named arguments would stop compiling. Callers probably pass the value by position, but I still need to search the project for `enmeyValue:` before relying on that. The broadcast getter ends with `broadCast != null ? broadCast : null`, which always returns the same thing as `broadCast`. `Find` already gives null when nothing matches, so returning `broadCast` directly keeps the "null when none matches" comment accurate.

The other file has the same problems, so I'm fixing them at the same time. There, a local `Enemy enemyValue` shadows the `enemyValue` property. That forces a `this.` qualifier and a comment explaining why it is needed. Renaming the local to `enemy` removes the shadowing. The property can then be assigned by its plain name, and the comment can go. `AddpowerValue(int _powerValeu)` becomes `_powerValue`. The same named-argument concern applies to it, so it needs the same search. I'm not renaming `AddpowerValue` itself or any of the public properties. That would widen the change for little benefit.

Since every edit is a rename or removes a no-op, the tests should show that nothing observable moves. `InitD_VariableValue` should produce the same entries and flags for a fixed ingame dictionary. The chara power builder should still give `{1:15, 2:7}` for buttons 1,1,2 with addvalues 10,5,7. A 200-power enemy with `battlevalue` 1 at 25 percent should still reach 250. `AddCombatPower` should add its argument to `combatPowerValue`. The broadcast lookup should return the matching entry, or null when no turn matches. A clean build of the whole project covers any named-argument callers.